Opening a file that cannot be parsed currently lets the exception escape. The progress dialog stays up, and the user gets no useful feedback. Instead, an unreadable file should close the progress dialog and show an error message with the reason, so the app keeps working.

Right now the import path opens a cancelable, indeterminate progress dialog and then awaits ParseData(filename, fileStream) with nothing guarding it. If the parser throws on a corrupt or unsupported file, the exception skips the code that checks progressDialog.IsOpen and closes it. The dialog stays open, and the exception goes on to whatever handles async void errors, probably crashing the app or failing silently. I'll wrap only the ParseData call in a try/catch rather than the whole method. That way later failures are not swallowed as "unreadable file" errors.

In the catch, I close the dialog if it is still open, since the Canceled handler may already have closed it. Then I show ex.Message through DialogManager.ShowMessageAsync on the MetroWindow from GetMainWindow(), using the existing error_occured text resource as the title, and return. Declaring geoDoc before the try keeps the code after it unchanged. A test should feed in a malformed file and check three things: the dialog closes, the message appears, and no document is loaded.